The battle test suite checks that a battle starts and runs without logged errors, but three player-facing outcomes have no coverage. Losing is untested: when Tang Seng's HP reaches zero, the fail settlement panel should appear. Starting a level with no lives left is untested: the player should get a "体力不足" dialog offering to buy a life, and the battle should not start. The boss-arrival notice is untested: on chapter 1 level 10 the last wave brings boss 401, and its notice panel should show. Tests for all three are wanted so regressions in these flows get caught.

The existing tests reach a battle through ToBattle, place towers with Build, and capture logged errors. They never drive the game to a loss, never start a level with zero lives, and never reach a boss wave. I want three new Fact tests, each wrapped in Game.Online() like the others. They should go through the game's real paths rather than poking at state, so they cover what a player would actually hit.

For defeat, I broadcast EEnemyEventType.EN_ENEMY_ATTACK_CRYSTAL with 4 damage three times, the same event enemies send. That brings CrystalAction_.CurHp_ to 0. I assert the HP is exactly 0 and then use Game.Until to wait for prefab_ui_failsettle_panel(Clone). Setting CurHp_ directly would skip the code that reacts to damage, which is the part under test. For no lives, I spend every life with CGameData.Instance().UserLife(LifeNum). Then I script clicks from the world panel to level 0 and press Recommend and Start. I assert the dialog dump contains "体力不足" and that CGlobleConfig.IsCreateTower_ is still false, which shows the battle did not start.

The boss test is the awkward one. ToBattle seems to take a callback run before entry, and I use it to set the private SceneData_ field on CSystemSelectTowerUIManager, through reflection, to scene 10 from CSceneDataConfig. Clicking through the map to level 10 would probably need that level unlocked, so injecting the scene is simpler. I assert the active scene ID is 10 to confirm the injection took, and build on the scene's first tower slot. The run must last until the final wave, so Tang Seng could die first. Inside the Until predicate I reset CurHp_ to 10 on every poll until prefab_ui_bosscome_panel(Clone) appears. This is a deliberate shortcut that keeps him alive without touching game code. The test also depends on Until's timeout being long enough to reach that wave, which I still need to check.